When a flap is deflected, the surface built for each side of the airfoil can come out with points whose x coordinate does not keep rising past the fixed part. At zero deflection the cut point appears twice. On a closing side, turned points are kept by comparing with the cut position rather than with the point before them, so the surface can step backwards. After a crossing, every remaining turned point is kept without any check. Each side's coordinates should run strictly aft with no repeats, whether the flap opens, closes or crosses the fixed skin.

Build_Surface copies the fixed points ahead of the break into the Fx/Fy scratch arrays. It interpolates the cut point at BreakPoint_X and starts the turned list Rx/Ry from that cut point, then rotates the aft points about the hinge. Three separate exits then write Sx/Sy. If a turned segment crosses a fixed segment, it writes fixed points 1..i, the crossing point, and every turned point from j+1 on, then exits. If there is no crossing and Rx(1) < Fx(nf), it keeps turned points from 2 on whose x exceeds Fx(nf). Otherwise it lays an arc of Steps-1 points about the hinge and appends all nm turned points unfiltered.

Each path causes its own defect. With zero deflection, Rx(1) equals Fx(nf). The code takes the arc branch, Steps is 1 so no arc points are added, and Rx(1) is appended, so the cut point appears twice. The closing branch tests against the cut x, not the last point kept, so a turned point can sit behind its neighbour. The crossing and opening branches filter nothing. Anything that later treats these as x-ordered surfaces, probably an interpolation or plot over x, then gets zero-length or backward segments.

I could patch each branch on its own. It is cleaner to make all three feed one common tail. That tail loops from k = j + 1 to nm and appends Rx(k) only when it is strictly greater than the x of the point last written. The crossing branch sets n and j and jumps to the tail. The no-crossing branch sets j = 0, adds the arc only when Rx(1) > Sx(nf), and then falls into the same tail. The closing case then needs no branch of its own. Turned points ahead of the cut face, or ahead of the last arc point, drop out of the same filter. Since the fixed points are only ever copied into Sx/Sy, Fx/Fy can go and the fixed part can be written straight into the output. The crossing test reads Sx/Sy instead.

Working in place needs care in the crossing branch. The crossing point overwrites slot i+1, and it is interpolated from that same slot. Each right-hand side reads the old value before the assignment, and Sy only uses Sy values, so the order is sound. Slots past n may still hold stale fixed points, but n bounds the valid data. The loop starting at k = j + 1 also means that with j = 0, Rx(1) is tried first. On an opening side it follows the arc only if it lies aft of the last arc point, and at zero angle it is dropped as a duplicate of the cut.

One side effect is intended. A turned point that lies just behind the crossing, or behind the arc end, is now dropped instead of kept. That removes backtracking and does not lose real outline. I also need to confirm that callers size Sx/Sy for at least the old maximum point count, since n can only be smaller now.

Tests should pin down several cases. At zero deflection, each side's output equals the original points with the cut inserted exactly once. On an opening side with a moderate angle, the arc points sit between the cut and the first turned point, and x rises strictly. On a closing side with no crossing, no output point lies at or ahead of the cut x except the cut itself. In a crossing case, the crossing point lies on both segments and every later x exceeds it. Across a sweep of angles in both directions, the x values after the fixed part should strictly increase.